When the rating report runs under Mono, the text on the Home Energy Rating Certificate, the Energy Cost and Features report, the page-2 rater notes and footer, and the bar graph and rating line is placed and sized wrongly, in both print preview and printed output. The lines, boxes and logo land where they should; the text does not. That leaves the certificate unreadable or misaligned on Mono. Text should appear at the same inch positions and sizes as on .NET, and measured text sizes should come back in inches so that layouts built on them still line up.

Every page of this report sets the Graphics to inch units and calls Graphics.DrawString and Graphics.MeasureString directly with inch coordinates. That covers the certificate title, the address block, the stars and the "+" after them, the boxed cost and CO2 values, the features-report heading, the rating and energy messages, the rater notes and the footer. On .NET that works. Under Mono, libgdiplus ignores PageUnit for text. It lays text out in the surface's own dots, measured from the surface's corner, and it sizes fonts and returns measurements at the screen's dots per inch. Lines, rectangles and transforms still honour inches, which is why the shaded boxes come out right while the strings inside them do not.

Fixing each call site by hand would scatter Mono checks and DPI arithmetic through every drawing routine, and the same calls also appear in BarGraph, BarGraphSeries, RatingLineDrawing and RtfReport. Switching the whole report to pixel units would mean rewriting every coordinate. I'd rather write one module of extension methods, DrawText and MeasureText. They pass straight through to DrawString and MeasureString on .NET, or whenever PageUnit is not Inch. Only under Mono in inch units do they do anything different. In that case DrawText saves the graphics state, translates to the text point and scales from screen dots to the surface's dots, draws at the origin, then restores. MeasureText scales the layout size up to screen dots and divides the result back into inches. The method signatures match the forms this file already uses: a point with an optional StringFormat, a RectangleF, and a measure with an optional SizeF. That makes each call site a rename and nothing else.

The scale factor depends on the surface. A preview page is a bitmap at its DpiX. A printed page is a PostScript surface at 72 points an inch, and it is the only surface with no clip bounds, so a zero-width VisibleClipBounds is what identifies it.

The point form needs care. Centre and Far alignment from the StringFormat must still anchor at the given x. So the point overload becomes a zero-size layout rectangle, which neither wraps nor clips. The rotated "UNOFFICIAL" watermark is drawn after RotateTransform(-20). Because the helper saves and restores the state and only composes a translate and a scale onto the current transform, the rotation should carry through and be undone by the existing reset. The wrapped blocks keep their size limits through the conversion: the messages at 6.5 by 4.0, actual_use at 6.25 by 1.0, the rater notes at 5.7 by 10, and the footer at 6.5 by 11.0. Their measured heights still drive y advances and the MeasureOnly total that PrintRaterNotes returns.

Beyond this file, the same rename is needed in the bar graph classes, the rating line drawing and the RTF report's header and page number. After that, a search for any remaining DrawString or MeasureString calls on inch-unit surfaces is still worth doing.

For tests, the key point is that on .NET the output is unchanged, because the helper delegates unchanged. Under Mono I'd check several things. MeasureText of a known string in an inch-unit bitmap Graphics should return inch-scale sizes close to the .NET values. Centred text such as "ENERGY COST AND FEATURES REPORT" and the boxed values should land inside their rectangles in a preview bitmap. A printed page, the 72-dot case, should place text where the preview does. Wrapped text should break at the inch width rather than the screen-dot width.